In the wizard tests, the same five-step setup appears three times. The helper that reaches the overlap step repeats it, and so do the consecutive-numbers test and the back-arrow test. That setup is: choose every first number, pick the bands, then tick no consecutive numbers. If the wizard's early steps change, all three copies have to be fixed by hand. I want that setup to exist once, shared by every test that needs to stop at the consecutive step.

Right now OverlapStep calls FirstNumberStep("0"). It then clicks ActionButton08, checks OptionCheck20, clicks ActionButton10 and checks OptionCheck22. After that it clicks ActionButton11 and checks EnableCheckBox. TheConsecutiveStepDropsConsecutiveNumbers and TheBackArrowsReturnToTheEarlierStep open with exactly the same first five actions and then stop. So the path to the consecutive step is written out three times, and only the overlap helper goes further.

I'll pull those five actions into their own private helper, ConsecutiveStep, and have OverlapStep call it before its two overlap actions. This matches how OverlapStep already builds on FirstNumberStep, so the helpers chain from one step to the next. I could give OverlapStep a flag to stop early, but that makes one helper mean two things and reads worse than a second small helper. The comments get split too. The old comment on OverlapStep described both stages, so the new helper takes the part about the first number, the bands and no consecutive numbers, and OverlapStep keeps only "then the first overlap option."

The two tests then call ConsecutiveStep directly. The actions and their order stay exactly the same, so every assertion should still hold without edits. That includes the expected rows {A, B, E} from _checkedTable, the caption "3-1175633189", and the enabled state of SectionGroup01 and SectionGroup02 after ActionButton09. Other tests that call OverlapStep probably need no change, since its sequence is unchanged. No new test is needed, because this is a pure refactor and the existing tests are what confirm it.